A stage entry's trailing refresh settings are read from fixed positions at the end of its parameter list, so an entry written without the optional trailing gap value gets its refresh reduction and refresh change taken from the wrong slots. Such entries should load with the intended values.

Right now refreshReduction is always parsed from prms[prms.Length-3] and refreshChange from prms[prms.Length-2]. That only fits when the list ends with reduction, change and gap. The parameter lists seem to come in groups of three, so I take prms.Length % 3 == 0 to mean the gap is present. In that case I keep the current positions. Otherwise I shift both reads one slot toward the end, to Length-2 and Length-1. Probably the refreshGap parse needs the same check so it doesn't read the change value as the gap, and I'll look at that next. Both reads stay inside the existing try/catch blocks, so a bad value still goes through paramParseError and returns null.

Before making the change I'll check that no stage entry has a length that breaks the modulo rule. A short list must still reach the error path rather than an out-of-range index. The index that paramParseError reports should also be checked against the slot actually read in each layout. A test should load one entry with the gap and one without, and assert that refreshReduction and refreshChange come out the same for both. It should also check that a malformed value still gives null.